The profile pages are hard to read and maintain because their names say nothing. Tap handlers are called Tabb1, Tab2, Tab3 and TAb4. The spinner is Act, the photo is Image1 and the name label is fullname. Locals are called stock, oldd, data1, imgg and vv. The UI tests find elements by these same names, so they are just as cryptic. I want every profile screen to use clear names, applied the same way on each screen, so the page code and the tests read plainly. Nothing a user sees or does should change.

Today each profile page loads the signed-in record from SQLite row 1 and sets a name label. It then reads row 2, which holds the cached photo bytes in imagesss. If that cache is null, it downloads the photo, stores it back into row 2 and shows it. If not, it builds the image from the cached bytes. Either way a spinner runs and the image is hidden until it is ready. The Browse path does a similar job: it reads the picked file, posts an UpdatePic and rewrites both rows. None of that logic is the problem. The problem is that nothing in it names what it means. A reader has to work out that stock is the photo row, that oldd is the signed-in user, and that Act is an activity indicator.

I'll rename rather than restructure, and give the same concept the same name on every page. The medical profile page and the MERIT profile page do the same work. Act becomes LoadingIndicator on both, Image1 becomes ProfilePhoto, and the full-name label becomes FullNameLabel. Row 1 becomes signedInUser in both Browse handlers and in the MERIT Appearing handler, while the medical Appearing handler keeps the name data. Row 2 becomes photoRow, raw bytes become photoBytes and the built source becomes photoSource. The four tile handlers get names after the screen they open, such as PersonalTile_OnTapped and MedicineTile_OnTapped. The Appearing handler becomes ProfilePage_OnAppearing. On the other Velbeno details page I apply the same scheme: Mainstack becomes DetailsScroll, ActLbl becomes LoadingLabel, and the URI and result locals get descriptive names.

I deliberately leave the model properties alone: imagesss, Fname, ID_Increment and the rest. They probably map to SQLite columns. Renaming them would change what is stored and break existing local databases, which goes beyond a naming cleanup. For the same reason, the URLs, the row IDs 1 and 2, the alert texts and the order of popup push and remove calls stay exactly as they are.

Scoping needs a check. photoSource and a local StreamMethod now appear in both the if and else branches of OnAppearing. Those are sibling blocks, so C# accepts the repeated names. photoBytes appears in both handlers, but in separate methods. In the MERIT download branch, photoBytes is only used in the else block, and the downloaded array is called downloadedBytes, so no nested scope hides an outer name.

These code-behind renames only work if the markup moves with them. The x:Name attributes in the matching XAML have to become LoadingIndicator, ProfilePhoto, FullNameLabel, DetailsScroll and LoadingLabel. Otherwise the generated fields won't exist and the build fails. The Tapped and Appearing attributes have to point at the new handler names, or loading the page will fail. Any other code that refers to the old names still needs a look. The UI tests find elements by x:Name, so their lookups change too: "fullname" becomes "FullNameLabel", and the Photo helper waits on and reads "ProfilePhoto" instead of "Image1".

For tests, the existing end-to-end checks are the right guard, because behaviour must not move. After login, the label with the new name still reads the user's full name. The photo helper still finds a visible, non-empty image under ProfilePhoto. The stored password is still null. The Browse flow still stores, shows and reloads the new photo. If any of these fail now, the cause is a missed rename, either in XAML or in a handler binding.